The run-space context exposes its lazily created TokenPools instance through a field and accessor both named "expression compiler". Nothing about that object compiles expressions, so the name misleads callers. The field and accessor should carry names that say they hold token pools.

Right now the class keeps a TokenPools in a field called expressionCompiler. GetExpressionCompiler creates it on first use with new TokenPools(this) and then returns the cached instance. The short alias z() forwards to that accessor. Callers use it to fetch a token pool for a TokenDefinition, for example via GetRunSpaceContext().GetExpressionCompiler().GetTokenPool(...). The name does not fit the type or the use, and the neighbouring fields (stateAccessor holding a FencePool, processController holding an AllocationBatchPool) look similarly mismatched. I keep this change to the TokenPools pair so the rename stays small and reviewable.

I rename the field to tokenPools and the accessor to GetTokenPools. The lazy null check, the constructor call and the return are unchanged. I keep z(), because its callers probably depend on that name, and point it at the renamed accessor. Every caller of GetExpressionCompiler has to move to GetTokenPools, including the facility code that resolves a token pool. A search of the project should confirm nothing else still refers to the old name. A test should check that repeated calls return the same instance and that z() returns that instance too.